The resin profile classes expose their file-format name lists as properties, and each read quietly builds a fresh list from the string table. That hides the cost, and it does not match the method-style lookups that callers such as the project model loader use to decide how to handle a dropped or opened file. The "extra" group's name is also unclear next to primary and secondary. I want every profile to expose these lists the same way callers query supported and embedded formats, with the extra group named "additional". Each list must keep exactly its current contents and order.

Right now every member of StandardResinProfile (PrimaryFormatNames, SecondaryFormatNames, ExtraFormatNames, LegacyFormatNames, ResinFileFormats) is a get-only property. Each getter returns a new List, filled by calls to StringTable.GetMessage or with ResinFileFormat values. The combined ones, PrimaryAndSecondaryFormatNames and AllFormatNames, build Unions of the other getters, so one read of AllFormatNames rebuilds three lists. That work hides behind property syntax, and because each read returns a new list, two reads are never the same instance. Turning these into methods makes the per-call construction honest. It also lets the profiles line up with how the model-loading code already asks FileExtensionService for lists through method calls.

I could keep the properties and cache the lists in fields. But the strings come from StringTable and may depend on the current language, so a cache could go stale. I also don't want to change behaviour here, only the shape. So I'll make each member a method with the same body. I'll rename ExtraFormatNames to AdditionalFormatNames, since "extra" says little next to primary and secondary. While I'm in there, I'll flatten the nested get/return blocks and fix the indentation of the list initializers.

Edge cases are few, but they matter. Union drops repeats and keeps first-seen order, so the combined results must keep the same operand order: primary, then secondary, then additional. StandardResinProfile defines no ExcludedFormatNames, unlike the Full and Limited profiles, and its AllFormatNames comment says so; that stays. In the other profiles, ExcludedFormatNames becomes a method too and keeps its place in the union. LegacyFormatNames in the limited profile must still return an empty list, not null.

This can't stop at one file. IResinFileFormats has to declare the members as methods with the new name, or none of the profiles compile. FullResinProfile and LimitedResinProfile need the same conversion. Every reader of these members needs parentheses added, and any use of ExtraFormatNames needs the new name. ProjectModelService's checks on the dropped file's extension should move to PrimaryFormatNames() and AdditionalFormatNames() in place of the old supported and embedded extension getters. I still need to check that FileExtensionService exposes those methods, and whether anything else, such as reflection or data binding on property names, relies on these being properties. A test should pin down, for each profile, the exact contents and order of every list. It should also check that AllFormatNames has no duplicates, and that StandardResinProfile's ResinFileFormats returns Cws, Zip, Photon, Sl1 and Cbddlp in that order.